The WorkFlow controllers, starting with the new-hire request controller, still refer to the old DALTATO names. They use the DALTATO.Integration.Dto, DALTATOArchitectureBase.Paging and DALTATOWeb.Helper namespaces and the DALTATOAuthorizationActionFilterBefore attribute. The shared libraries and the web helper have been renamed to SST and ERPWeb, so these controllers need to use the new names and keep compiling. Every action must stay behind the same authorization filter as before: Index, NewHireRequest_Read, Save, SaveRequest, Delete and Cancel. No behaviour should change. The only change is to the names.

The controller sits in the ERPWeb.Areas.WorkFlow.Controllers namespace. It still imports DALTATOArchitectureBase.Paging, DALTATO.Integration.Dto and DALTATOWeb.Helper. Each action is decorated with DALTATOAuthorizationActionFilterBefore, some in the bare form and some with empty parentheses, and Index also carries Audit. The shared code now lives under SST-prefixed namespaces. The web helper moves to ERPWeb.Helper, which matches the ERPWeb name the controller namespace already uses. Because of that, the old usings and the old attribute name will probably stop resolving.

I want a pure rename with no behaviour change. Two paths are possible. The cheap one is to leave alias shims or a DALTATO-named attribute subclass in place so old call sites keep working. That would leave two names for one filter and keep the old name alive, so I'm not doing it. I'll swap each reference directly. Paging becomes SSTArchitectureBase.Paging, the DTOs become SST.Integration.Dto, the helper becomes ERPWeb.Helper, and the attribute becomes SSTAuthorizationActionFilterBefore.

I'll keep each attribute's exact form, bare or with empty parentheses, and keep its position alongside HttpGet, HttpPost and Audit. That way nothing changes in ordering or in which actions are filtered. The helper mapping needs care: it goes to ERPWeb, not SST, unlike the other two namespaces.

This is not a single-file job. The sibling WorkFlow controllers need the same edits, including the signature controllers and the compensation one, which also imports DALTATOWebClients and so needs SSTWebClients. I also have to catch fully qualified uses inside method bodies, such as a new DALTATOArchitectureBase.Paging.PagingResult expression. A solution-wide search for "DALTATO" is the practical check. Views and config files that name these namespaces still need a look.

For testing, the main thing is that the solution builds. I'd also like a reflection check asserting that every public action on these controllers still carries the SST authorization filter, so no action silently loses its guard.